The power-up slots on the pre-level screen do not work yet. The video button does nothing. Buying with gems hands out the power-up without checking or charging the player's gems. Selecting or deselecting a slot never reaches the power-up controller, so nothing is applied when the level starts. A power-up the player gets is also forgotten on leaving the screen.

Each slot should show the power-up it offers, either free with a video or at a gem price. A gem purchase should charge the price, or show the not-enough-gems popup when the player is short. Selecting a slot should decide which power-up the level starts with. A power-up got for a level should still show as loaded when the player comes back, until it is used. This matters because power-ups are the paid and ad-driven part of starting a level.

Today the slot is mostly a view with empty handlers. OnVideoAdButton and ReportPowerUp have empty bodies. OnGemPurchase calls PreparePowerUp straight away, so the player gets the power-up for free. SelectPowerUp does nothing, so mePowerUpController never learns which power-up was picked. The slot also has no record of which power-up it offers or what it costs, which is the root of the problem. The controller fills the three slots (powerBlock, powerBlock2, powerBlock3) when the screen opens through SetPowerUpDetails, and it has nothing to hand them.

So the slot needs to hold the offer itself: a PowerUpsData and a gem cost. A setup method fills the icon and the cost text and resets the panels and the selected, cooking and cooked flags. It shows the video button when the cost is zero and the gem button when the cost is above zero. Null data hides the slot through a deactivate path, which also deselects it so a hidden slot cannot stay selected. A separate loaded path prepares the slot and marks it ready, for a power-up the player already got for this level.

The video flow belongs to the screen, not to each slot, so the slot only forwards the request to UIRoot.root.preLevelSelect. The screen has to gain an OnVideoAdRequested for that, and it still needs writing.

For gems, the slot compares playerDaya._gems with gemCost using a strict less-than. Having exactly the price is enough. When the player is short, it opens popups.uiinsufficienGems and returns before charging. Otherwise it spends the gems through UseCurrency with the amount in the gem position, then prepares the power-up.

Selection drives the controller directly: selecting sets SelectedPower and isPowerUpActivated. Deselecting clears the controller only if this slot's power-up is the one currently selected. A plain clear would let one slot being reset wipe another slot's choice.

ReportPowerUp keeps the current level number in CuisineInfo.lvlswithPowerUps. It removes the number first and adds it back only when activating. That way repeated reports never leave duplicates, which matters because that collection is probably a list, and a false report drops the entry.

Other work still to check:
- The controller must call the setup and loaded methods with the right data and costs.
- Whoever consumes the power-up at level start must report false.

Tests should pin down:
- A gem shortfall shows the popup and charges nothing.
- Equal gems succeeds and deducts exactly the cost.
- A zero cost shows only the video button.
- Null data hides the slot.
- Deselecting a slot that is not selected leaves the controller's choice alone.
- Reporting true twice leaves one entry, and reporting false removes it.